The diagram editor's hit-testing, capture and paste code is hard to read and review because the types it uses have opaque, meaningless names: the 2D point type, the zone type returned by hit tests, the mode handlers held in the handler list, and the helper classes for diagram objects and zones. These types should carry descriptive names throughout the editor code so the logic can be understood and safely changed. Behaviour must stay exactly as it is: hit-testing, capture and release, connector caching and the three paste variants must work as before.

The editor's hit-testing code is correct but hard to follow. wMS2 returns a captured object from Yywf if there is one. Otherwise it filters the handler list oyw2 with one predicate, projects each handler to a sequence of zones, and asks a helper for the first hit at the point. Its comment says locked hits, and every lockable hit while bytd is set, are skipped. SMS5 does the broader object lookup and walks down into nested DiagramObjectContainer instances through a helper on diagram-object collections. nMSN puts connector-mode hits into Hyth. JMSe and GMSc set and clear the capture. MMSU, CMSY and Paste each test the handlers against a predicate that is built once and cached in a static. None of this logic is at fault. The problem is that many of the types it touches have a name like Vxq4.vxqL, LSO.hS0, cSr.hSI, LJz.CJm or GS2.gS9.KyPx, and none of these says what the thing is.

I am giving those types descriptive names. The point type becomes global::Geometry.Vector2D, the zone type LSO.Zone, and the handler type cSr.DiagramMode. The diagram-object helpers become LJz.DiagramObjectExtensions, and the zone lookup becomes GS2.ZoneExtensions.FirstVisibleAt. That last name fits what wMS2 relies on: the first visible zone under the point. I am only renaming types and helpers that already exist. The method and field names in this class, such as wMS2, SMS5, oyw2 and Yywf, stay as they are for now, so this change does not grow.

This file already writes every type in fully qualified form, so I am not adding using aliases. Aliases would only be one more layer of indirection to look through. I write the point type with global::, probably because a bare Geometry could resolve against some other namespace reachable from PM6. The explicit root removes that doubt. I use the same form everywhere the point appears, including the Nullable arguments in Paste, PasteAsImage and PasteAsPlainText and the generic arguments of the Rln.bl0 caches.

Because the caches Lytw, nytt and Hyth are keyed by the point type, the rename must not change its equality or hashing. It has to be the same type under a new name, not a new struct with its own equality. Paste depends on default producing a null Nullable point when the call does not come from the context menu, and that must still hold. GMSc releases the capture only on reference equality with Yywf, so the zone type must still be a reference type. The static predicate caches fal, fam and fan must keep their delegate types in step with the handler type, or the lazy setup in MMSU, CMSY and Paste will not compile.

Most of the work is elsewhere in the project. The field declarations for oyw2, Yywf and the three point-keyed caches live in another part of this class. The partials that handle mouse routing, adding objects and the coordinate accessors use the same types. DMYs, OMYW and NMYB take point offsets. The shared declaration also carries other renames that belong to the same cleanup, for example the image, size and event-args types. Every caller of LJz.CJm and GS2.gS9 across the solution still needs a look, and the build is what catches any I miss.

Since behaviour must not change, the existing editor tests should pass without edits. The properties worth pinning down are these. wMS2 returns the captured zone while it is set. GMSc with a stale object leaves a newer capture in place. A second nMSN call at the same point is answered from Hyth. Paste from the context menu passes the TML0 position, and paste without it passes none.